The job-running test helper saves the user's temp and save folder settings so it can put them back afterwards, but it reads them only after pointing the data folder at the test directory. The saved values may therefore not be the real ones, and the real settings would not come back after the test.

RunJob builds a test clip and takes the directory above the clip's folder as its working area. It then sets XDG_DATA_HOME to that directory so the job list and temp folder live there. Only after that does it read TempPath and SavePath into the old array. If Settings resolves its values through the user's data folder, which is probably the case, that read happens after the redirect. It would then pick up whatever the test directory holds, likely defaults or nothing, instead of the user's actual values. Whatever later restores the settings from old, probably cleanup near the end of the helper, would then write the wrong values back.

The fix is to capture old before changing the environment variable. I considered restoring by clearing XDG_DATA_HOME first, but the snapshot has to be taken while the real data folder is still in effect. The order of the steps that follow stays the same: TempPath, SavePath and EnablePopup are still set after the redirect. I still need to check whether EnablePopup should also be saved and restored, since it is overwritten but is not in old. A test should confirm that after RunJob finishes, TempPath and SavePath match what they were before it started.